Formatting an angle with decimal seconds goes wrong when the fractional seconds round up. For example, 10° 30' 44.996" does not come out as 10° 30' 45,00". Values near a whole second, minute or degree should carry over cleanly, for negative angles too.

In `FormatAngle`, the `SecondsWithDecimals` branch takes the hundredths from `seconds % 1 * 100 + 0.5`, truncates them, and then floors the whole seconds on their own. With a fraction of 0.996 the hundredths come to 100 while the whole seconds stay at 44, so the output gets a three-digit hundredths field. I could clamp or special-case the hundredths. Rounding the seconds to two decimals first, away from zero, is cleaner, because both parts then come from one consistent value.

That rounding can push seconds to 60, so I carry them into minutes and then carry 60 minutes into degrees. I compare with `Math.Abs` and carry by division so negative angles move the right way. The `Minutes` branch has the same sign issue: it only checks for +60 and always adds 1. The test should pin 10.5 + 44.996/3600 to "10° 30' 45,00\"".